On the first page of "Debitoren exportieren", two things go wrong. First, "Weiter" lets through ticked debtors that have no limit request. The check against debtors without a limit request is meant to keep the user on the page and show the message, but in practice it never fires for the current selection.

Second, "Aktualisieren" in the main window does not pick up new or changed debtors from the accounting data. The accounting is read only once and then kept.

Both should work. Otherwise debtors without a limit request get exported, and edits made in the accounting stay invisible until restart.

Today the forward handler on the export wizard page first handles the case where nothing is ticked. Next it asks for confirmation about ticked rows with missing mandatory fields. It then tests whether WithoutLimitantragDebitors is non-empty and stays on the page if it is. As far as I can tell, nothing in the forward path fills that list from the rows that are currently ticked, so the check does not reflect the user's selection. The refresh problem sits in the import service. Its Debitoren property reads the accounting on first access, caches the result in a field, and returns that cached list on every later access. Clicking "Aktualisieren" therefore probably rebuilds from stale data.

For the limit check, I want to rebuild WithoutLimitantragDebitors on every forward click. I'll clear it, then add every still-ticked row's debtor whose Limit.LimitAnfrageBetrag is 0, looking it up via DebManagerService.GetDebitors(debitorSelection) by the row's ColumnKundenNr. This has to happen after the mandatory-field step, so that rows unticked by OK are not counted.

The list is a SortedList keyed by IDebitor, which needs a comparer. I'll give it one that orders by KontonummerRewe instead of depending on whatever the debtor type implements. That makes adding stable, and duplicates by account number would throw, which they shouldn't produce from distinct rows. The doc comment also needs updating to say that a still-ticked debtor without a limit request is what blocks the page.

For refresh, the simplest fix is to drop the cache so Debitoren reads again on every access. I could add an explicit invalidate method that refresh calls, but that spreads the knowledge to callers. The cost is re-reading the file on each access. Callers that hit Debitoren repeatedly in a loop probably deserve a look later.

Tests should pin down the following. Ticking 10001 (with a limit request), 10002 and 20001 makes OnForwardClicked return false and show exactly the WzdFormDebitorExport_OnForwardClicked_ message. The export list stays empty. Unticking the two lacking debtors lets the page go forward with only 10001 handed over. The existing validity test, which selects all debtors and expects 10001 and 20001 to be exported, now needs both of those given a limit amount first, or the new rule would block it.

For Aktualisieren, the test edits debitoren.xml under Datenpfad: it changes 10001's Strasse and adds a copy as 10005. After clicking toolStripButtonRefresh, the grid should list 10001, 10002, 10005 and 20001, and row 10001 should show the new street. RefreshDebitoren in the database procedures should also return the new street and contain 10005, which shows the stored data followed as well. The file header comment should mention Aktualisieren.